When a page request still fails after all five retries, paging carries on as if the page had arrived. It may use an empty or stale body, and the overall result is not marked as failed. An exhausted retry should stop the paging and report failure, so incomplete data is never treated as a complete download.

Right now each page in the `pageCnt` loop (up to 500 pages) sits inside a five-try retry loop. A normal response, or the "1011" reply, leaves the retry loop with a `break`. An exception hits the `continue` in the catch and tries again. If all five tries throw, the retry loop simply ends. Execution then falls through to `if (body != "")` with whatever `body` holds, probably an empty string or the previous page's content. Nothing tells the caller that anything went wrong.

I'll add a per-page flag, reset at the start of each page. Both success exits set it: the "1011" branch and the break after a good try. After the retry loop, a false flag sets `sucFlg` to false and breaks out of the page loop. Checking `body` alone is not enough, because an empty body can also be a legitimate result. The same pattern is probably needed in the other paging loops, which use `tranFlg` instead. A test should make all five calls throw and check that `sucFlg` is false and no further pages are requested. It should also check that success on a later retry still processes the page normally.